The Blacksmith upgrade popup shows the wrong "Maximum Upgrade" value. At the level the shop test reaches, it reads +4 where +5 is expected. The popup should report the same upgrade cap the game actually applies, so players see the true limit.

When the Blacksmith level popup opens, it fills textMaximumUpgrade with its own inline formula, (Level + 1) * (Level + 1). That formula is a separate copy of the upgrade cap, and it has probably drifted from the rule the game enforces. At the level the shop test reaches with 27500 gold, it displays +4, but the expected value is +5. Patching the squared expression into some other shape would only create another copy that can drift again.

Instead, I'll have the popup call maxUpgradeLevel(), so the display and the cap come from one place. maxUpgradeLevel() takes no argument, so it presumably reads the current static Level. I still need to confirm that it reflects the same level the popup prints in textLevel. The shop test in ShopTests should pin down the displayed text, "Maximum Upgrade: +5", for that scenario. The rest of the upgrade-and-confirm flow stays as is.